When a query is edited through Query > Change and only its name is altered, its selected definitions entry seems not to be carried through, unlike its other options. The query text after the edit should still contain that definitions setting. Otherwise the user's choice is silently dropped.

The test ChangedQueryKeepsTheOptionsNotChangedInTheDialog builds a query with frmThis.QuerySet, passing an empty string where the definitions name goes. The user then renames it in the frmQname dialog. Afterwards the test checks that node, add_to_ignore and print_indices survive in scQtext.Text. Because the definitions argument is empty, nothing checks whether a chosen definition survives the change. The code that rebuilds the query from the dialog probably drops that value or resets it, and still needs a look.

I want the test to create definition sets with frmThis.DefNew, "all" and then "lex". The query then uses "lex", which is not the first one, so a reset to a default or first entry would show up. The test should assert that "define: lex" appears in the query text after the rename. If the change path loses it, I fix the code so the existing definition name is kept when the dialog leaves it untouched.